Taking a role out of administrator control logs an event type for a completed removal, but at that point only the approval process has started. The log should record that approval for the role removal has started, as the unit and privilege removals should. Separately, the role's privilege names in the approval-template view should use the localized enum descriptions, joined with commas.

Right now GetRemoveEventLogType on RichRoleUnderAdministratorControl returns RoleRemovedFromAdministratorControl. That name implies the removal is already done. The removal actually goes through an administrator approval, so the entry written when it starts should be RemoveRoleUnderAdminstratorControl_ApprovalStarted. The unit and privilege classes get the same rename, and the other approval-start sites move to the "_ApprovalStarted" naming, so everything stays consistent. The enum members, including the existing "Adminstrator" spelling, have to exist in EventLogDTO.EventLogTypes. Anything that reads or translates the old value probably needs a look.

In the approval-template mapping, RoleDTO currently gets ParsePrivileges().ListTranslatedNames(). I'll build the string directly instead, calling EnumLocalizer.GetEnumDescription(typeof(PrivilegeTypeType), p, true) for each privilege and joining with ", ". That way the names come from the same localized descriptions used elsewhere. An empty privilege set gives an empty string. Tests should check the event type returned for a role removal and the joined, localized privilege text for a role with one privilege and with several.